The raw-SQL helpers on our DbSets and on ApplicationDbContext cannot take bound values. CollectionFromSql accepts only a SQL string, and NonQueryFromSql accepts a parameters dictionary but quietly ignores it. As a result, callers build their SQL by splicing IDs, status numbers and access-level lists straight into the text. The questionnaire queries are being moved to PostgreSQL, so they need to pass values by name instead, including Guids, ints and int arrays. Both helpers should accept named values and bind them to the query. Callers that pass no values should keep working as they do now.

The DbSet overload of CollectionFromSql reads the private _context field through reflection, casts it to ApplicationDbContext and forwards to the context overload. That overload opens its own connection and runs Dapper's Query<T>(sql). A failure is logged and gives null rather than an empty list. NonQueryFromSql has the same reflection step. It already declares a Dictionary<string, object> parameters argument, but it calls ExecuteSqlRaw(sql) with nothing else, so any values a caller supplies are dropped without a word. That mismatch between the signature and the behaviour is the part I most want gone.

For CollectionFromSql I'll add an optional object parameters argument and pass it straight to Dapper's Query<T>. Dapper already maps anonymous-object properties onto @name placeholders. That fits the rewritten callers, which pass objects like new { accessLevel, userId = userId.ToString(), statusId }. Building a dictionary or a DbParameter list there would only add ceremony. For NonQueryFromSql I'll keep the dictionary signature so existing call sites still compile. I'll turn each entry into an NpgsqlParameter named by its key, because ExecuteSqlRaw binds @name placeholders only through DbParameter objects, not bare values. This needs the Npgsql and System.Linq usings.

For edge cases, a null parameters argument has to behave exactly as today. Dapper accepts null, and on the non-query side I'll substitute an empty dictionary. A null value inside the dictionary must become DBNull.Value, or Npgsql treats the parameter as unset. The int array used with ANY(@accessLevel) probably passes through as a native PostgreSQL array rather than being expanded into a list, but that needs confirming against a real database. The error path that logs and returns null, and the reliance on the _context field, stay as they are.

The query helpers that call these methods are being rewritten to PostgreSQL table and column names with @placeholders, so they depend on this. A test should run a parameterised CollectionFromSql, for example the GetQuestionnaires overload with an access-level array and a status, and check that it returns the expected rows. It should also show that NonQueryFromSql actually applies a value from its dictionary, including a null one. The end-to-end authoring tests that list, copy and delete questionnaires should exercise these paths as well.